After a purchase, the purchase controls managed through the purchase-state callback show the opposite of what they should: the offer appears once the app is bought and hides before purchase. Also, a billing call that returns malformed data crashes instead of showing an error on the form.

The refresh method sets the trial copy and checkout note visible when `!purchased`, but it passes `purchased` itself to `updatePurchaseState`. The callback probably expects the same "offer should be shown" meaning as those two controls, so the purchase button state ends up inverted. I need to confirm that by checking where `updatePurchaseState` is assigned. Inverting the argument is simpler and less risky than changing every consumer of the callback. I'll move the call next to the visibility line so both use one condition. The null-conditional call stays, so a form without a handler still works.

`IsBillingError` decides which exceptions `RunBillingAsync` turns into the form's error state. `InvalidDataException` derives from `SystemException`, not `IOException`, so the existing `IOException` check misses it and it escapes the handler. I'll add it to the pattern. Tests should check that the callback receives true before purchase and false after, and that a billing call throwing `InvalidDataException` sets `errorLabel` instead of propagating.